Several screens (blank sheet, photos, sheet entry, beach sheet) each carry their own copy of the "open the generated PDF, or report its path if no application can open it" logic. The copies are identical and tend to drift apart. I want one shared behaviour, so that every screen acts the same way and Mono 6.8 users always see where the file went.

Right now every place that produces a PDF checks that the file exists and then calls Process.Start on it inside its own Try. The Catch calls traiterreur, non-critical and with the box shown, with the message "Fichier … créé, ouverture impossible : " plus the exception text. SaisieFeuilles, Form_Photos, Form_SaisieFeuille (two handlers) and Form_SaisieBeach (two handlers) all repeat this word for word, with small differences such as a fully qualified System.Diagnostics.Process. I'll add a small public Sub next to traiterreur in FonctionsFeuille that takes the file name and holds the Try/Catch. Then each caller becomes one line.

The File.Exists checks stay with the callers. Some use them to exit early, and their control flow differs, so I won't fold them into the helper. The message text has to stay exactly as it is. A test should check that a missing file association gives the non-critical traiterreur box with the path, and not an unhandled exception. It should also check that a normal open still launches the viewer. Other Process.Start calls on generated files probably exist elsewhere and still need a look.